Several world behaviours have no tests, so a regression in any of them would go unnoticed. A splash at the water surface should push nearby bodies the right way, or not at all, depending on its kind, and spawn its effect in the splash container. A particle vortex should swirl its particles downward and in toward its axis. A fart effect should follow the object that made it and go away once its particles and sound finish. I want tests that fix each of these behaviours. Spawned objects should carry a predictable name so a test can tell which effect appeared.

Right now the `World.Instantiator` test helper builds a prefab and an `InstantiatorComponent` and assigns the prefab, but it leaves `objectName` unset. Spawned instances therefore probably get a name taken from the prefab or some default. A splash test that wants to check which effect came out needs a name it can rely on. So I'll have the helper set `objectName` to the name it is given. That is one line, and every caller gets instances named after the instantiator. I'd rather do that than check the prefab name, because clone naming is not something I want a test to depend on.

For the water surface I'll write one theory that covers all five trigger kinds instead of five near-identical facts. The setup gives `SplashManager` a named instantiator for each kind. It puts a body with a small circle collider at (13, 20) and the water object with `WaterSurfaceSplashState` at (10, 20). I let one frame pass so the state can initialise. Then I set the private `trigger` + kind field by reflection, since that is the switch the component reads, and run three frames. Splash should push the body away from the water (+1 on x), Plunge should pull it in (−1), and Appear, Wave and SoundWave should leave it alone. I round x velocity to three places before taking the sign so tiny numerical drift reads as zero. Vertical velocity must stay at zero. There must be exactly one child in the container, its name must start with the kind, and it must sit at the water's position. "SoundWave" doesn't start with "Wave", so the prefix check still tells those two apart.

The vortex test puts a single particle at (5, 0, 0) and reads it back after two frames. At that height the expected velocity has three parts: a tangent of 10 × (0, 0, 5), a downward pull of 1, and a pull toward the axis of 10 × 5. Absolute magnitudes would depend on frame time. So I check signs (x negative, y negative, z positive) and the ratios of x and z to −y, which should be −50 and 50. That pins the shape of the swirl without tying the test to delta time.

For the fart, the prefab gets a `SoundSource` with a "Fart" sound and a child particle system with looping off and a 0.3 s duration. The instantiator goes onto `CharacterManager.fartInstantiator`. A `Farter` with `requested` set should have an instance after two frames. When I move the farter, the instance should match its position a frame later. After half a second, `farter.instance` should be null. The old instance should be either destroyed or inactive, so the assertion allows pooling as well as destruction.

One thing I still need to look at is how long the test sound helper's clips are. If "Fart" plays longer than half a second, the cleanup check would fail for a reason that has nothing to do with the particles.

These tests rely only on the existing world setup. The one change outside the test class is the naming line in the helper. Other tests that use `World.Instantiator` will now get named instances too, and I should check that none of them compares names in a way this breaks.